The character creator code uses opaque numbered helper names such as func_1534, func_1537 and func_1617. Anyone reading the colour panel setup, the scaleform column calls or the creator's staging position must trace each helper to learn what it does. A layer of thin forwarding wrappers exists only so one part of the code can call some helpers by readable names. Every helper in this area should have a name that says what it does, with the comments updated to match. Runtime behaviour, including every scaleform call and its parameter order, must stay exactly the same.

Today the colour panel is built by func_1534. It reads the appearance attribute through func_1621, which returns f_35, and fills the option with func_1305. It clears column 7 twice with func_1478 and walks the tint indices, writing each colour through func_1537 as a SET_DATA_SLOT call. It then shows the column with func_1472, refreshes the panel through func_1539, and highlights entry 0 with func_1536. None of these names says any of that, so the explanatory comments carry the whole burden. Some comments even refer to other helpers by number, such as "func_1536 sends only the column and the index" and "the func_1473 call above".

The fix is to give each helper a descriptive name and leave the bodies alone. func_1534 becomes InitColorPanel. func_1537 becomes SetColorDataSlot. func_1538 becomes IsCreatorTint, func_1540 becomes SetColumnTitleWithOpacity, and func_1757 becomes SetCamDepthOfField. func_1616 and func_1617 become GetCreatorRotation and GetCreatorPosition, and func_1621 becomes GetAppearanceAttribute. The called helpers get names too: SetDataSlotEmpty, DisplayColumn, UpdateAppearancePanel, FillAppearanceOption, AddScaleformLabel and SetMenuRow. I leave func_1541 alone for now because I have not settled what it returns beyond "per-category values".

One alternative the code already suggests is more forwarding wrappers, like the ones that map UpdateFeaturePreview onto func_1506 and UpdateAppearancePreview onto func_1533. I would rather rename the real methods and delete those wrappers. Two names for one thing is the confusion I am trying to remove. Once func_1506 is itself called UpdateFeaturePreview, a wrapper with the same signature would clash, so the wrappers have to go anyway. The few indirections that remain should map the colour panel's names onto the general column helpers, not onto numbered ones.

func_1536 and func_1620 both send SET_COLUMN_HIGHLIGHT, with two and four parameters, so I make them overloads of SetColumnHighlight. The three-argument form has no default parameter, so a two-int call cannot bind to it and overload resolution stays unambiguous. func_1540 is defined in two places in the partial class with different parameter types, one with a string opacity title and float opacity, the other with dynamic parameters. Both copies must be renamed together so the overload set is the same as before. The comment in the three-argument highlight method mentions func_1536 by name, so I reword it to "the two-argument SetColumnHighlight". The GenderChange comment about IndexOutOfRange must name SetMenuRow.

This reaches past this file. Every caller of the renamed helpers must change in step, including UpdateFeaturePreview's SetMenuRow and SetDataSlotEmpty calls and the staging code that uses GetCreatorPosition for NEW_LOAD_SCENE_START_SPHERE. The doc comment on uParam0 also mentions func_1306, func_1400 and func_1533. It probably needs to point at SetAppearanceOption, SetOpenMenu and UpdateAppearancePreview, though I need to check those renames land wherever the definitions live. A missed call site fails the build, which is useful, but a missed name inside a comment does not, so I have to search for leftover func_ references by hand.

Since nothing should behave differently, tests should pin down behaviour, not names. The build must succeed with no ambiguous overload errors. InitColorPanel must still empty column 7 twice, write slots only when bVar34 is true, advance the slot index only on a write, then display the column and highlight index 0. The creator position (404.834, -997.838, -98.841) and rotation (0, 0, -40) must come back unchanged. SET_COLUMN_TITLE must still receive its parameters in the same order.